Copying a component with these extension helpers loses its concrete type when the generic parameter is a base class. The copy comes out as the declared type T, not the source's runtime subclass. Copies should keep the source's actual type, so subclass behaviour and fields survive.

Right now GetCopyOf creates the target with go.AddComponent<T>(), and AddComponent<T>(this GameObject, T toAdd) does the same before delegating. When a caller passes a subclass instance typed as its base, the new component is the base type. Yet the member copy reads members from source.GetType(), the runtime type, and per the comment uses DeclaredOnly, so it probably looks for members declared on the subclass. Those are missing on a base-typed target, so the subclass members cannot be copied onto it. The fix is to add the component by source.GetType() or toAdd.GetType() and cast back to T. The subclass is always assignable to T, so "as T" does not yield null here. I prefer this to asking callers for the exact generic type, because inferred T is often the base.

A test should copy a derived component through a base-typed reference. It should assert that the result's GetType() equals the source's runtime type and that fields declared on the subclass are copied. It should also confirm that same-type copies still work, including the null-target case that adds to source.gameObject.